The patient rename test checks two things in one update: moving the profile folder after a rename, and dropping a file the user removed. Because both happen in the same call, a failure cannot be traced to either one. The removed file's location is also built by hand from the folder name and the file's unique name, rather than taken from the path the service reports. The test should cover the rename and the file removal as separate steps, so each is confirmed on its own.

Today the test adds a patient with a photo and two files, "Scan" and "Consent". It takes the Scan record from the patient before the rename, then renames the patient to Anne. In that same UpdatePatient call it replaces the interventions and passes only the Consent file. After that it checks several things. The old folder must be gone and the new one must exist. The photo and its thumbnail must have moved. The single remaining file must still read "a". Finally, nothing may exist at the new ProfileFolder combined with "Files" and the removed record's UniqName. That last check assumes a folder layout the test should not have to know, and it mixes the removal with the move.

I will split the test into two updates. The first only renames the patient and passes patient.Files unchanged, then checks that the folder moved, the photo files came along, and the intervention was replaced. The second starts from the reloaded patient and takes the Scan record from it, so its FullPath points into the new folder and not the deleted old one. It then updates with only Consent and edited.ProfileFolder as the folder. To check the result I reload with includeFiles, assert that exactly one file remains with content "a", and assert that nothing exists at the removed record's FullPath. I also drop the separate check that the new folder exists; the photo path checks should probably cover it.

One thing still needs a look. Files.Single() assumes GetPatient no longer returns the removed file. The edit window filters out files with IsDeleted set, so the service may keep such records, and then this assertion would not hold.